The Excel export breaks on sparse rows. When a row in the first sheet has no physical cell at column 4, 5, 6 or 1, the clean-up pass that removes blank rows stops with a null reference error. When a row has fewer physical cells than expected, writing the table name (or name plus "汇总") also fails. If an earlier column is absent, the name lands in the wrong column. The export should treat missing cells as empty and always put the name in column 1.

The code mixes up two ways of reaching cells. `row.Cells[1]` indexes NPOI's list of cells that actually exist in the row. It does not look up column 1. If column 0 was never created, `Cells[1]` is whatever cell comes second, perhaps column 2 or 3, so the table name is written in the wrong place. If the row holds fewer than two physical cells, the index is out of range. The blank-row check has a related problem: `GetCell(4).ToString()` and the calls for columns 5, 6 and 1 throw when `GetCell` returns null. In a sheet built from data with empty values, that is exactly the case the check exists for.

For the reads, I want "missing" and "empty" to mean the same thing. String interpolation of a possibly-null cell gives an empty string for null and the cell's `ToString()` otherwise. That keeps the existing `IsNullOrWhiteSpace` logic unchanged without adding null-conditional chains. For the writes, I use `GetCell(1) ?? CreateCell(1)`. This targets column 1 by index and creates it if absent. I prefer it to `GetCell(1, MissingCellPolicy.CREATE_NULL_AS_BLANK)` because it is explicit and independent of policy defaults. The fix applies to the two writes in the export loop and to the one write after `ShiftRows` that carries the database name onto the shifted row.

The surrounding logic stays as it is: the shift-and-`i--` re-check and the first/last row conditions. Whether `sheet0.GetRow(i)` itself can return null for a wholly absent row, and what the rest of the export does with such rows, still needs a look. A test should build a sheet with rows that lack cells at columns 4–6 and confirm those rows are removed without errors. It should also build rows lacking column 0 or having only one cell, and check that the name and "汇总" text end up in column 1.